The "Active Caption Timer" item decides what to hide by comparing E1InCaption, cast to a byte, against the bare numbers 1 and 0. That hides which caption setting each number stands for. The rule should be stated in terms of the setting's named values, so readers and maintainers can check it without knowing the encoding.

Right now the grid item casts Device.E1InCaption to byte. When it equals 1, the "Unavailable" div gets "d-none". When it equals 0, the MudNumericField gets "d-none". Any other value shows both. The comment above it repeats the same magic numbers. The enum already has names for these states: 1 is probably IncomingCaption.Yield and 0 IncomingCaption.Pass, and I still need to confirm that in the enum definition. Comparing against the enum members directly drops the cast and makes the meaning plain. This matches the cleanup elsewhere in the pages, which replaces numeric casts with enum range patterns and removes temporaries.

Behaviour must not change. Each element should still be hidden for exactly the same underlying value, and every other value, including out-of-range bytes, should still show both elements. I'll reword the comment to name Yield and Pass. A render test could pin this down by setting E1InCaption to Yield, then Pass, then some third value, and checking which element carries "d-none" each time.